Copying an empty MapPointBuilderEx into a new builder loses the source's spatial reference and its Z, M and ID awareness. The new builder should keep those settings, so that an empty point copied this way still has the source's coordinate system and attribute awareness.

The copy constructor that takes a MapPointBuilderEx throws ArgumentNullException on a null source. Then, if the source IsEmpty, it returns right away. That early return skips all copying, so the new builder has a null spatial reference and default awareness flags. The comment there says this outright. An empty point still carries meaningful state, namely its spatial reference and whether it is Z-, M- or ID-aware. Dropping that state means later geometry built from the copy can end up in the wrong coordinate system or lack attributes the caller expects.

I keep the early return, because an empty point has no X, Y, Z, M or ID values worth copying. Before returning, I assign SpatialReference, HasZ, HasM and HasID from the source, and I update the comment to match. Still to check: whether setting SpatialReference through its property has side effects, such as projection or validation, that matter when the source reference is null. A test should copy an empty builder that has a spatial reference and each flag set, and assert that all four match while the point stays empty.